Model objects in the CloudBuilder bindings do not compare equal when they carry identical unknown JSON fields. Two instances deserialized from the same payload are reported unequal, and their hash codes differ. Equality and hashing should reflect the actual content of those extra fields.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. GetHashCode mixes in `AdditionalProperties.GetHashCode()`, which is probably the default identity hash. So any two separately built objects with extension data never match, even when every known property and every extra field is the same. That breaks dictionary lookups, change detection and test assertions.

I'd rather not write a hand-rolled dictionary comparison in each model. The backing `_jsonExtensionData` already holds the extra fields as JSON tokens, so I compare it with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. These two agree, which keeps equal objects on equal hashes.

The hash step stays behind the existing `AdditionalProperties != null` check. One model already has a looser null-or-Equals guard, and only its inner comparison needs replacing. The same edit has to go into every generated model class, and I still need to check the ones not yet touched.

Tests should cover three cases:
- Deserialize the same JSON with unknown fields twice, then assert the two objects are equal and have matching hashes.
- Change one extra value and assert they are no longer equal.
- Build an object with no extension data and check it still compares sensibly.